When a new profile is created it becomes current, but its level data and statistics are not loaded. Switching profiles also leaves the previous profile's stats in place. Each profile should show its own progress and statistics as soon as it becomes current, including a freshly created one.

Right now the load loop fills in each profile's tutorial hints and other data, but only the profile at m_iCurrentIndex gets a fresh Stats object once the loop ends. The other profiles keep whatever Statistic they had, which is probably null. SetCurrentProfile changes the index and the CurrentProfileIndex pref and does nothing more, so GetStats keeps returning stale numbers. CreateNewProfile resets achievements, sets the index to NumProfiles and stops there, so that profile's level info is never loaded.

I'll create a Stats object for every profile inside the loop so none of them is left without one. SetCurrentProfile will call LoadStats, and CreateNewProfile will call LoadProfileData. Another option is to write a separate loader for a single profile, but LoadProfileData already rebuilds everything and calls LoadStats after its loop. I still need to check that LoadStats reads the stats keys for the current profile and starts at zero when nothing is stored. The test should save 3 cubes on profile 0, create "Second", and assert the following. The current profile is 1. Level (0,0) is Opened. Cubes is 0. After switching back to profile 0, Cubes is 3.